The graph library's bar series no longer compiles. The library now has its own types named the same as LightningChart's, such as the mouse-over highlight setting and the bar series, and this file imports both sets. The compiler either reports an ambiguous reference or picks the wrong type. The library's highlight value also cannot be assigned straight to a chart object's highlight property. The bar series should build again and behave as before. Visibility, mouse interaction and mouse highlight should still reach every underlying chart bar, both when bars are created and when the settings change later.

The file imports both GraphLib.Common and the Arction charting namespaces. It stores its bars in a `_barseries` array typed as plain `BarSeries`. It creates each bar with `new BarSeries(lcChart.ViewXY, ...)` and loops over that array in several property-change handlers. It also assigns its own `MouseHighlight` straight to each bar's `MouseHighlight`. `MouseOverHighlight` now exists in GraphLib.Common and in Arction.WinForms.Charting, so the bare name is ambiguous. The Arction properties also expect their own enum, and C# does not convert between two different enum types on its own. `BarSeries` has a similar problem. Inside namespace GraphLib.Series the bare name probably resolves to a GraphLib type rather than Arction's SeriesXY.BarSeries. If so, the constructor call with a view and two axes and the `Fill`/`Values` initialiser would not bind.

I will add file-level using aliases. `MouseOverHighlight` will point at the GraphLib.Common enum, because that is what this class exposes, and `BarSeriesXY` will point at Arction's SeriesXY.BarSeries. Then I switch the array, the construction site and every foreach to `BarSeriesXY`. Fully qualifying every occurrence would also work, but one alias keeps the many loops readable. Renaming either type is outside this file and would break callers. The same conflict runs through the other series, markers, figures and the chart title, so those files get the same kind of aliases and casts. Some ambiguities, such as `Chart` and `AxisX`/`AxisY`, also need settling where they come up.

To cross from the library enum to the chart enum, I use an explicit cast to `Arction.WinForms.Charting.MouseOverHighlight`. I do this both in the highlight change handler and in the object initialiser that builds each bar. A switch-based mapping function would survive a reordering, but the other wrappers convert the same way with a direct cast, and I want them to stay consistent. The cast is only correct if each member of the GraphLib enum has the same numeric value as the Arction member with the same meaning. I still need to check that. Any value with no Arction counterpart would pass through silently as an undefined enum value.

A test should cover each library highlight value and check that a newly created bar carries the matching Arction value. It should check the same for every bar already on the chart after the property changes. Visibility and mouse interaction should still reach every bar, including when there are several values. Existing bar-colouring behaviour should stay unchanged, and I will check that as well.